The finance tab's loans lack coverage for what happens when a player clicks a loan that is still locked. At school level 1 the large loan, which needs level 2, shows a lock over its block. A real click where its borrow button sits should land on the lock and take no loan, leaving the school's money unchanged. The same kind of click on the small loan's button should still borrow it. This needs a game test that clicks through the UI the way a player would, so a regression where locked loans become borrowable gets caught.

The economy game tests run each scenario in a game process through GameProcess.Run. They start a new game with Play.NewGame and reach modules such as SchoolModule and LoansModule. The finance page comes from OpenFinanceTab, and under its "Loans" node each loan is a child with a "GetLoan" button and a "Lock" object. Nothing yet checks that the lock actually blocks input. If I invoked the button's onClick directly, the test would bypass the lock entirely and prove nothing. So the click has to go through the UI raycasters. I take the button's world corners, put a left-button PointerEventData at their midpoint, call EventSystem.current.RaycastAll, and send pointerClickHandler with ExecuteHierarchy to the topmost hit. That way whatever covers the button, such as the lock, gets the click first. Play.Frames(1) after the click lets any handlers settle.

The scenario first asserts its preconditions: schoolLv is 1 and the large loan's Lock is active. That keeps a change in starting level from making the test vacuous. It then clicks the large loan's GetLoan and checks that loans[2].AlreadyBorrowed is false and that money is unchanged. As a control, it clicks the small loan's button and checks that loans[1].AlreadyBorrowed is true and that money went up by loans[1].Plan.Count. The control shows the click helper really works and the lock is what blocks the first click. The indices 1 and 2 into LoansPlanInfos probably map to the first and second children under "Loans"; I should confirm that against the data. If the raycast hits nothing, Assert.NotEmpty fails clearly rather than the test passing silently. No production code changes here, only this test file.